StoreLogFile carries dead weight: an unused local, a lookup whose result is thrown away, and a second copy of the log path format. This cleanup, part of a tidy-up across the management studio, should leave behaviour unchanged while making the method easier to read.

Right now StoreLogFile builds sFilePath from sTempFolder and sLogID and uses it for the FileExists check. Inside that branch it calls GetLogFilePath(sLogID) and ignores what it returns. It then formats the same path a second time for FileService.CreateFile. The sText local is declared but never read. If anyone changes the format string in one place, the existence check and the created file could point at different paths. I'll pass sFilePath straight to CreateFile and delete both the unused local and the discarded call.

Before I delete the GetLogFilePath call, I still need to confirm it has no side effects, such as creating the temp folder. If it does, that work has to move somewhere explicit rather than be lost. FileShare.None and the write sequence stay as they are. A test should check two things: a new log ID produces a file at that path containing the given text, and an existing file is left untouched.